Many of the opaque native handle types we declare carry meaningless names: NativeLayouts.ms, mt, mu, mv, mw, ol, qm, yo, yt, ze, the nested cx namespace, NativeBlock20, the NativeRecordThree/Five/Six records and ATL.hn. Signatures such as AllocateErrorInfoPointers(NativeLayouts.ms*) or SetGroupListToDialog(NativeLayouts.NativeBlock20*) say nothing about what is passed. This makes the interop layer hard to read, review and extend. Each of these types should have a name that says what it represents: string vector, colour list, allocator, iterator and so on. Every caller and P/Invoke signature should use those names, and behaviour should stay the same.

This file is a flat catalogue of empty marker structs: `public struct X { }`, grouped under namespaces such as ATL and NativeLayouts. They exist only so unsafe pointers into native memory have distinct types. Most entries already have descriptive names, like DirectoryList, EntryNodeAllocator and StringVector. A cluster does not. In NativeLayouts there are ms, mt, mu, mv, mw, ol, yo, yt and ze, a qm that holds a nested _Copy_tag, and a cx namespace holding _Sentry_base and sentry. There is also NativeBlock20 and a NativeLayouts.NativeRecordThree. At top level there are NativeRecordFive, NativeRecordSix and NativeRecordThree, and in ATL there is hn. It is unclear what these names were meant to convey. The code that uses them shows what each one really is.

The usage sites make most mappings clear. AllocateErrorInfoBlock takes mt, so that is an ErrorInfoAllocator. AllocateErrorInfoPointers takes ms, so ErrorInfoPointerAllocator. AllocateValuePointers takes mv, so ValuePointerAllocator. AllocateValuePointerPointers takes mu, so ValuePointerPointerAllocator. AllocateContainerProxies takes mw, so ContainerProxyAllocator. ReleaseVectorProxy takes yo, so VectorProxy. CopyContainer takes qm and qm._Copy_tag, so Container with a nested _Copy_tag. DestroySentry uses cx, which becomes an IoStream namespace with the same two nested types. NativeBlock20 feeds GetStringVectorSize and the dialog setters, so TStringVector. ReleaseGrBuffer takes NativeRecordFive, so GrBuffer. ReleaseStdIterator takes NativeRecordSix, so StdIterator. ApplyColorList takes NativeRecordThree, so ColorList. I add ColorList both at top level and inside NativeLayouts. The remaining names land as CurveList (ClearCurveList currently takes ol), CurveAllocator, LineStylePointer and ATL.CString. I should confirm each of these against its call site rather than assume the mapping.

I rename these in place rather than add aliases or wrapper types next to the old names. The structs carry no layout and no behaviour, only identity, so a second name would just leave two types for one concept. Deleting the old names also makes the compiler point at every use I miss. I keep new entries in the file's existing alphabetical order, so GrBuffer goes after GrArc, StdIterator after SplashScreenHandle, and the NativeLayouts additions go where they sort.

Everything that mentions the old names has to follow. That includes the allocator helpers in Module1, the DllImport signatures for GetStringVectorSize, GetStringVectorItem and CopyContainer, CAtRevitGuiHelperRef.TStringVectorToStringList, and the dialog setters. One case needs more care. I want ReleaseStdIterator to call an extern named DisposeStdIterator instead of ReleaseNativeRecordSix. Renaming a DllImport method also changes the symbol looked up in CysarexNative unless an explicit EntryPoint is set. I still need to check that the native library exports that name, or keep the old export name through EntryPoint. The type renames themselves cannot change marshalling, because these are pointer targets of empty structs. Files I have not opened yet may still refer to the removed names, so a full build is the real check.

For tests, a clean compile is the main guard. Beyond that, a small reflection test could check that no type in NativeLayouts, ATL or the global namespace has a one- or two-letter name, or a name matching NativeRecord or NativeBlock. That would stop these names from creeping back. The existing allocator tests should pass unchanged, and the string-vector-to-list conversion should return the same items in the same order.